In the studio panel, the time-of-day row sets its label width with a literal 120 instead of the width the other labelled slider rows probably share. If that shared width changes, this row falls out of line. The clip frame slider code is also packed onto one hard-to-read line. Both should be tidied with no change in behaviour.

The time row builds its own horizontal layout: a label showing "Time" plus HourText of the current or locked time, then a HorizontalSlider from 0 to 23.99. Unlike rows built through the Slider helper, it fixes the label at GUILayout.Width(120f). I will point it at the LabelW width, which I expect the helper rows use, so all labels share one source. This is probably a no-op now if LabelW is 120, and still needs a check. If it differs, the time slider's start shifts to line up with the others, which is the goal. I will leave the 23.99 cap and the lock handling alone.

In the clip section, one line computes len, floored at 0.01, reads the Frame (s) slider, and on a change above 0.0001 sets ClipTime and stops ClipPlaying. I will split it into three statements without changing the logic. In the actor pose code, the nested `if (_poseCaptured)` block that calls ApplyPuppetPose and then breaks is followed by the same break anyway, so it collapses to one line. A check should confirm that dragging the frame slider still pauses playback and that the time label lines up.